DefaultProvider has no way to take its settings from the host today. When the host starts it with a name and a config collection, it ignores the application name and connection string, so it has no database connection and no application scope. It should start from those settings, as other providers do.

The class has an `odbProvider` field and probably an `app` field. The comment says records loaded through another provider are rejected on save or delete. Nothing in the class sets either field from the host's configuration. The test base and the example program both call `Initialize(name, config)` with `applicationName` and `connectionString`. So I need to override `Initialize`, probably from the provider base class, so the provider reads those keys before the base runs.

If `description` is empty, I fill it from the resource `Messages.DefaultProviderDescription` before calling `base.Initialize`. That way the base records it and Description is never blank. I store `applicationName` in `app` and build the `OdbDataProvider` from `connectionString`. The test should pin down the name and a non-empty description. It should check that new newsletters carry the application. A second provider on "/other" must not see them, while one on "/app" does. The resource string and the schema file need adding elsewhere.